In the statistics pane, the legend of the share chart (the one listing each row as "name (NN%)") gets cut off when a row's name is long and the pane is narrow. The text is clipped to a single line, so the percentage, which sits at the end, disappears and the reader cannot see a row's share. A long name should instead wrap onto further lines, keeping the whole label and its percentage readable, with the following legend entries pushed down to make room.

Right now the vertical legend loop builds "name (NN%)" for each row and calls DrawLegendItem. That call draws the colour box and then calls DrawString into a RectangleF that is textWidth wide and exactly font.Height tall. DrawString wraps inside a rectangle, but the one-line height clips everything past the first line. Then y moves down by font.Height + 2. So a long name loses its tail, and the tail is where the percentage is.

I'll give DrawLegendItem a height parameter and use it for the text rectangle. In the vertical legend I measure the text with g.MeasureString at the width the text will really get: area.Right - x minus LEGEND_BOX and PADDING, the same thing DrawLegendItem computes. I clamp that width to at least 1 so a very narrow pane doesn't pass a zero or negative width. I round the measured height up with Math.Ceiling, take the larger of it and font.Height, and advance y by that height + 2. Nothing is truncated with an ellipsis, because the percentage is the part that must stay visible. The colour box still lines up with the first line, since its top is worked out from font.Height, which is what I want for a wrapped entry.

The horizontal legend only shows row.Name in fixed-width cells, and it wraps rows by font.Height. It passes font.Height, so it behaves as it does now. A test should draw a share chart into a narrow area with a long row name and check that the entries after it move down by more than one line height, while short names keep the old spacing.